The test-result enum's pass and fail members are being renamed to upper case, PASS and FAIL, to match the naming style of the rest of the results API. Every test execution file that still records verdicts as TestResult.Pass or TestResult.Fail has to use the new names. Until that happens the code base either fails to compile or stays inconsistent. Verdict logic must not change.

This CAL_CAPTURE compliance check records its verdict in three places. If msgXCECalResponce is null, it fails and says the CAL_CAPTURE_RSP message was not received. If the response arrives, it decodes Calibration_Status and passes only when iStatus equals 2, otherwise it fails. In the last branch, where the expected response was not received, it also fails. All three still refer to TestResult.Pass and TestResult.Fail. Once the enum members are renamed, those references no longer resolve, so I switch each one to TestResult.PASS or TestResult.FAIL.

I am doing a plain rename instead of adding Pass and Fail aliases to the enum. Aliases would keep two spellings alive, and the point of the rename is a single convention. The conditions, the descriptions and the UpdateTestResultswithMapping calls stay exactly as they are, so the status-2 check and the message text do not change. The same substitution is needed in the MPP, QI and WelvoTra test files across the solution. I will search the whole solution for any leftover Pass or Fail references, including serialization and report code that might match on the enum name as a string, because that would probably need a look too. A test should confirm that status 2 still gives PASS, that any other status or a missing response gives FAIL, and that the build succeeds.